The demo setup on the main screen misbehaves in two places. For non-strike modes, the target system is only found when it is neutral (owner 0) and holds a fleet the viewing side currently has live knowledge of. A usable enemy fleet sitting in a system the other side owns is ignored, so the demo often ends early. The demo also attaches its extra objects to the chosen fleet and carrier by constructing them directly, rather than creating them the way the game normally does. The demo should find any system not owned by the viewer that holds a usable fleet of the other side, and it should spawn its objects through the normal game path.

In the non-strike branch, the lookup for `theirs` requires `system.Owner == 0` and a fleet of `other` that passes `Knowledge.IsLive(o, _map.Side)`. That excludes systems the opponent owns, and it ties the demo to what the viewer happens to know. So `theirs` is often null and the method returns early. I'm changing the test to `system.Owner != _map.Side` and a fleet pattern `Fleet { Usable: true }` owned by `other`. That targets real, usable fleets wherever the viewer does not own the system, and it no longer depends on knowledge state. A side effect is that a non-strike demo can now also pick an enemy-owned system. I think that is acceptable, because strike modes already pick by owner.

Further down, extra objects are attached with `new GameObject(..., game.NextId())` followed by `Add`. That skips whatever registration the game does when it creates objects in the usual way. I'll switch both spots to `Objects.Create(game, type, owner, parent, true)`. I still need to confirm what that trailing `true` means and that the parent argument is what the function expects. The `Present` lookup and the capital-ship carrier selection stay as they are, and I'm using `is { }` patterns so nothing is created when either lookup comes back null. A test should check that a usable enemy fleet in an enemy-owned system is selected. It should also check that the spawned objects end up under the right fleet or carrier and are registered with the game.